Some SET responses from the MMI hardware are reported wrongly. If the device echoes back a different operation code, the parser still reports success whenever the acknowledge byte reads OK. Building a SET message for an ACCU_DFI_FILE also fails when only one of the two version bytes is non-zero, for example version 1.0. Both cases need to behave correctly so firmware handling is reliable.

In the SET branch of both response parsers, I first compare the returned opcode with the byte I sent and set result to NOTSUPPORTED if they differ. That check is followed by a separate, independent if on the ACKN_OK byte, so a matching ACK overwrites NOTSUPPORTED with SUCCESS. In the operation-mode parser it also stores the wrong replyOpcode into operationMode. Making the ACK test an else-if of the opcode mismatch keeps NOTSUPPORTED in place once the opcode is wrong. The only side effect is that iresponseCnt is not advanced past the ACK byte in that case. I should check that nothing later in those methods reads from the counter after a mismatch. A test should feed a SET response with a wrong opcode and an OK ack, then assert NOTSUPPORTED and an unchanged operation mode.

The ACCU_DFI_FILE generator requires versionHigh != 0 && versionLow != 0, so version 1.0 or 0.5 falls through and gets no 4-byte message. The only invalid version is 0.0, so the condition should be that either byte is non-zero. Tests should cover 1.0, 0.1 and 1.1, which should produce messages, and 0.0, which should still be rejected. Other small fixes, such as the Intel hex buffer size and a missing mV unit, ship together with this but are separate.